Two test classes each keep their own lazy setup for BizLogicMgr, so `Init` can run once per class in a single test run instead of once per process. Several classes also carry identical copies of the GUID-suffix name helper. I want one shared setup and one shared helper.

Today BizLogicMgrTests and PolicyJobTests each hold a private `initLock` and `initialized` flag, and call `BizLogicMgr.Instance.Init(out startSSLListener)` the first time their `Mgr` property is read. The flags belong to each class, but `BizLogicMgr.Instance` is one shared singleton. When both classes run in one process, `Init` is called twice on the same instance. That is probably not how the service starts it and may cause trouble. Each class also has its own locally guarded state, so the two setups don't coordinate. `Unique` is copied word for word in three test classes.

The natural home for both is TestHost, which already holds process-wide static state for the service hosts. I'll add a `managerInitialized` flag there, guarded by a lock on the TestHost type, and expose `InitializedManager`. `Unique` becomes public static, and the classes pick it up through `using static LocksmithTests.TestHost`. The third class returns the bare `Instance` without calling `Init`. I'll leave that as it is and only drop its copy of `Unique`. A test should check that running both classes in one process calls `Init` only once.